The main window shows the units only as a flow diagram. To pick a unit or measure it, the user has to find its tile in the diagram and then go to the toolbar or the context menu. This is slow when the flow is large or scrolled away. A compact list of the units should sit beside the diagram. Selecting an entry should select that unit, and the selected entry should have its own measure button. The list needs a title and should be easy to hide and show again from the toolbar, so that users who want the whole width for the diagram can have it.

At the moment, MainFormView puts flowDiagram straight into the form's controls, docked Fill, next to dgvVariables, pnlTitle and toolMain. When a unit is selected, the code in the base/unit branch toggles flowDiagram.Visible and dgvVariables.Visible against isBase. It also hides the unit-related toolbar buttons (btnUnitProperty through btnRefresh) while the base is selected. The diagram is the only way to browse units, and measuring a unit always means selecting it first and then pressing btnUnitMeasure or using cmenuUnitMeasure.

I want a second view of the same units that sits beside the diagram without replacing it. A SplitContainer, splitMain, fits this well. Panel1 holds the list and Panel2 holds flowDiagram. splitMain goes into the form's Controls where flowDiagram used to be. FixedPanel is set to Panel1 so that resizing the window gives the extra space to the diagram and leaves the list's width alone. I set SplitterDistance to 220 after ResumeLayout and PerformLayout, because setting it before the container has its real size may get clamped. Because splitMain now owns the diagram, the isBase visibility toggle has to switch splitMain instead of flowDiagram. Otherwise the list would stay visible on the base screen.

For the list itself I use UnitFlowEx, which raises SelectedItemChange with a UnitFlowItem and UnitMeasureClick with UnitMeasureEventArgs. A PopupPanelTitle docked Top gives the list a heading, using MessageMgr.GetText("MenuUnitList"). The list goes into Panel1 before the title, so the title docks at the top and the Fill list takes the rest of the space. Both handlers go through the presenter and do no work of their own. A selection calls Presenter.SelectUnit(item.UnitNo). A measure click calls SelectUnit(e.UnitNo) and then Presenter.UnitMeasure(), so measurement runs on exactly the unit whose button was pressed. It does not depend on whatever happened to be selected before. Both handlers return early when IsSuspend is set. This should stop the presenter's own programmatic updates of the list from echoing back as selections. They also return early on a null item or a negative UnitNo.

To hide and show the list, a CheckOnClick toolbar button, btnUnitList, starts checked. It goes next to btnRefresh and gets the same image-and-text styling loop as the other buttons. Its CheckedChanged sets splitMain.Panel1Collapsed. The title's close button simply unchecks btnUnitList, so there is one source of truth and the toolbar state never drifts from the panel state. I also add btnUnitList to the set that is hidden while isBase, since it means nothing on the variables view.

This file does not feed the list. The presenter probably needs to populate unitList and keep its selection in sync with the diagram, and that still needs a look. Separately, DiagramContainer.DrawConnections stops skipping hidden items, so links from a folded block's units are drawn from the block's tile through ShownParts. That is related cleanup to the diagram rather than part of this form's logic.

Tests should check several things. Toggling btnUnitList collapses and restores Panel1. The title button unchecks the toolbar button. Selecting the base hides splitMain, btnUnitList and the other unit buttons. Selecting a list entry calls SelectUnit with that unit's number. A measure click selects before measuring. No presenter calls happen while IsSuspend is set or for a negative UnitNo.